The gain-to-decibel conversion contains arithmetic that does nothing. Its log expression multiplies fixedGain by 1.0 before dividing by 65536.0. This is part of a wider cleanup of redundant casts, qualifiers and wrappers across the project. The code should read more plainly, with identical results.

The conversion from a fixed gain to whole decibels takes the log base 2 of fixedGain / 65536.0, multiplies it by 6, and truncates to a multiple of DECIBELS_PER_STEP. It then tries that value and the value 1.0 above it, and picks whichever maps back closer through DecibelsToFixedGain. The leading 1.0 multiplication adds nothing. Dividing by the double literal 65536.0 already promotes fixedGain to double, whether it is an integer or already floating point. So dropping the factor leaves every intermediate value the same, and the choice between the two candidates cannot move.

Nothing else in this method needs to change. Non-positive gains still feed a non-positive value into Math.Log, as before. That behaviour is outside this cleanup and not something I am altering. A test should pin down that 65536 still gives 0 dB and 131072 gives 6 dB. It should also check that values just either side of a step boundary round to the same candidate as they do today.